The generated partials of `ContractDetailViewControllerGenerated` no longer build together. The same protected view-element fields are declared in more than one partial file. These include the civil-liability minimum-wages row, cells, radio button and numeric box, and the warranties table. One partial also disagrees with the others on its base class and on being `partial`. Each field should be declared exactly once across the class, with every partial agreeing on the declaration, so the tendering contract-detail controller compiles again. Unused usings left behind should go as well.

This partial of `ContractDetailViewControllerGenerated` declares `_trCivilLiabilityMinWagesRow`, `_tdCivilLiabilityMinWagesRBCell`, `_tdCivilLiabilityMinWagesRBCellRdbCivilLiabilityMinWagesRB`, `_tdCivilLiabilityMinWagesFieldCell`, `_nbxCivilLiabilityMinWagesField` and `_trCivilLiabilityMinWagesRowTdCell3`. Several of these are also declared in a sibling partial, and C# rejects a member defined twice in one class. Other partials repeat the pattern with the seriousness, compliance and warranties-table fields. One sibling declares the class as non-partial and derives from `Fenlalio.CommonLibrary.MvcLib.Controllers.Community.CommunityControllerBase`. Here it derives from `CommunityControllerBase<ContractDetailViewModel>`, which is probably `AlneDex.Mvc.Community.CommunityControllerBase`. That mismatch also breaks the build.

I'm dropping these field declarations from this file instead of renaming one copy. The initialization methods, such as the one for CivilLiabilityMinWagesRB, refer to the fields by these exact names, so renaming would break them. The fields still have to exist once somewhere in the class. I need to check that every field referenced here is declared in exactly one remaining partial. Otherwise the duplicate error just becomes a missing-member error. Once the fields leave this file, the `Fenlalio.CommonLibrary.MvcLib.EventManager` using looks unused, so I'm removing it. I have to confirm nothing else in the file needs it.

The same cleanup goes across the sibling partials: remove their duplicate fields, trim their stale usings, and make the odd partial `partial` with the shared base class. The real test is that the project compiles. After that, the contract detail view should still initialize and render the civil-liability minimum-wages row and its radio button and numeric box as before.